Today every login sets the session's language to English, no matter what the user picked on the language selection page. Signing in should load the language the employee chose there, and use English only when no choice has been stored for them.

At login, Index fills the session from the user row. It hard-codes Session["Session_ActiveLanguage"] to "Resources.Resource_EN", so an employee's stored choice in TA_Tbl_EmployeeLingual is never read. MultiLingualEventData.GetEmployeeLingual already joins that table to TA_Tbl_Language and returns Resource_File_Name for an Employee_Auto_Id. I'll call it with the user's Employee_Auto_Id and build "Resources." plus the file name. If it returns no rows, the value stays "Resources.Resource_EN". I use the per-employee choice and not GetActiveLanguageDetails, because the task is about what this user chose, not the site default.

SiteMapProvider still says "English". Whether it should follow the chosen language needs a look. A NULL Resource_File_Name would give a bad resource name, so that is worth checking too. Tests should cover two cases. With a stored choice, the session should hold that resource name. With no row, it should fall back to English.